The sphere's result view model keeps its own private copies of the result geometry type and the result axis direction. What the dialog shows therefore never reflects the primitive sphere manager, and a choice made in the UI never reaches the manager. Its commands for setting these values, reselecting the base point and defining a vector also appear to be unwired. The view model should read and write both values on the manager itself. Any change to them, whatever its source, should refresh the bound UI. The commands should act on the manager. This must behave the same way as the cylinder and torus result view models.

Today GeometryResultViewModel stores ResultGeometryType and ResultAxisDirection in plain fields, m_ResultGeometryType and m_ResultAxisDirection. Each setter compares against the field, assigns it, and raises PropertyChanged. Nothing ties these fields to the native IPrimitiveSphereManager. The manager never learns the user's choice, and a value the manager changes on its own never shows up. The command fields m_SetResultGeometryTypeCommand, m_ReselectBasePointCommand, m_SetResultAxisDirectionCommand and m_DefineVectorCommand are declared, but nothing visible here assigns them, so they are probably null. Dispose has an empty try block that only forwards to the base.

I want the manager to be the single owner of both values. The getters cast RawNativeModel->GetResultGeometryType()->GetValue() and RawNativeModel->GetResultAxisDirection()->GetValue() to GeometryType and AxisDirection. The setters call SetValue with the value cast to int. To refresh the UI, I add a protected constructor that takes the IPrimitiveSphereManager pointer. It registers two native observers through Module1.NewObserver on the Model of each result value, with this as owner. The callbacks are static unsafe methods, because a native callback needs a function pointer. Each one gets its view model back through Module1.ReadObserverOwner and raises PropertyChanged with the matching property name. The same constructor builds the four commands as DelegateCommand instances. The two parameterless ones call ReselectBasePoint and DefineVector on RawNativeModel, and the others go to the existing OnSetResultGeometryTypeCommand and OnSetResultAxisDirectionCommand handlers.

One alternative is to keep the managed fields and push each change to the manager in the setter. That still misses changes that start on the native side, and the two copies could drift apart. Another is to write through to the manager and also raise PropertyChanged in the setter. Once the observer fires, that would raise the event twice for a single change. So the setter only sets the value, and the observer is the one path that notifies. Whether setting an unchanged value notifies is left to the native value. The old equality guard goes away with the fields.

Lifetime needs care. The observers hold a handle to this view model, so they must be removed before it goes away. In the disposing branch of Dispose I delete both observers with Module1.DeleteObserver and null the pointers, still inside the try so that the base Dispose in finally always runs. Dispose now touches pointers, so it becomes unsafe. The observers are created before the commands. A notification during construction would only raise an event nobody listens to yet, which does no harm.

The cylinder and torus result view models get the same constructor, callbacks, command wiring and observer cleanup, so all three dialogs behave alike. I still need to check that every class deriving from this view model, and every factory that creates one, now passes the sphere manager into the new protected constructor. I also need the using for CNCSoftware.MVVM.Commands, so that DelegateCommand resolves.

A test should check these points. Setting ResultGeometryType or ResultAxisDirection changes the value on the native manager. A change made directly on the manager raises PropertyChanged exactly once, with the right property name, and the getter then returns the new value. All four commands are non-null, and executing the reselect and define-vector commands calls the manager. After Dispose, changing the native values raises no event and does not crash.